When a fighter makes a strafing run, the world's borrowed entity lists that it takes at each point along its line are never handed back. Until the next frame they stay taken, so the world's pool of lists grows with every strafed point. The strafing run should give those lists back just as a splash attack already does, and a test should guard this.

In TroopAttackHelper.PlaneAttackHelper, the strafing loop walks lineHelper. At each sample point it calls GetAllInAreaOfType twice, once for attackable entities at radius 0 and once for defenders at radius 2, and copies the results into localListSplash. Each of those calls probably takes a list that the world tracks in m_usedEntityLists, and nothing here gives it back. A long strafingDistance therefore leaves many lists taken until the world clears them on the next frame. The fix is to call ReleaseLastList right after each AddRange. The results are already copied into the local list by then, so releasing is harmless. I'm choosing this over keeping the returned list and releasing it later because it matches what the splash path does. Because the release comes straight after each call, "last" always refers to the list just taken.

The test builds a fighter with the air_unit tag and sets strafingDistance to 4. It places the fighter and points it along x, then reads the count of m_usedEntityLists by reflection. It runs PlaneAttackHelper and asserts that the count is the same afterwards. This should hold even when no targets are found.